Turning report lists into tables is clumsy at every call site. Each time a controller has a list of spent-time rows (per user and week, per project, per task, monthly, and so on) and needs a DataTable for the tabular result, it has to call ConvertToDataTable as a static helper on its class and pass the list in. With more monthly spent-time endpoints coming, the noise grows. Callers should be able to call ConvertToDataTable directly on the list, with the same table as today and no change to columns or rows.

The helper I'm working in holds a family of public static ConvertToDataTable overloads in the Melverix.WeeklyReport3.Api namespace. Each one takes a concrete List of one report type, such as WeeklyReportSpentTimeGroupByUserAndWeek, UserSpentTime, ProjectSpentTimeByUser, MonthlySpentTimeGroupByProject, MonthlySpentTime or TaskSpentTime. Each builds a DataTable with its own column layout and then fills it. The overload for WeeklyReportSpentTimeGroupByUserAndWeek, for example, first walks all users to build the columns and then walks them again to fill rows by index. Callers reach all of these as plain static calls with the class name in front.

The need comes from the new core methods. GetMonthlySpentTimes and GetMonthlySpentTimes2 return NormalResult<GetListDataResult<MonthlySpentTime>>, and the API contract also has a non-generic GetListDataResult whose Data is a DataTable. So the controller code keeps doing the same thing: take the typed list out of the result, convert it, and put it into the table-shaped result. Writing that as a method call on the list reads better and matches how the code already chains LINQ calls.

The smallest change is to add the this modifier to the first parameter of every overload. I'm not folding them into one generic, reflection-based converter, even though their signatures look alike. The bodies differ in real ways: pivoted week columns, grouping by task type, per-project breakdowns. A generic version would lose that or need per-type configuration anyway. Keeping one overload per concrete list type also keeps overload resolution exact. I'm doing every overload, not just the MonthlySpentTime one, so the calling style stays the same across all of them.

Some things need checking. Extension methods are only allowed in a static, non-generic, top-level class. The methods are already static, but I still need to confirm the enclosing class is declared static and isn't nested; otherwise the compiler will reject the this modifier. Existing calls that pass the list as an argument keep compiling unchanged, so no current caller breaks. Callers outside Melverix.WeeklyReport3.Api will need a using for that namespace to see the extension form. I should also check that no other class in an imported namespace defines a ConvertToDataTable extension on the same list types, because that would make the call ambiguous. A null list can now be used as the receiver without an immediate NullReferenceException at the call site. The behaviour inside each method stays what it is today, and I'm not changing it here.

Elsewhere, the controller actions that expose the new monthly totals are probably where the extension form will be used first, for example on the Data of the GetListDataResult inside the result returned by GetMonthlySpentTimes. Whether existing static call sites get rewritten is optional and purely cosmetic.

A test should check that the extension call and the static call give identical tables for a sample list. It should compare column names, column order and cell values, especially for the MonthlySpentTime overload, which the new endpoints depend on. It should also cover the two-pass week overload, so I know the column indexing still lines up with the rows.